If the bootstrapper throws during startup, the app only writes a log entry and a console stack trace. The user sees nothing and is left with no window and a process still running. The user should get an error message and the app should exit cleanly.

Right now OnStartup wraps cloudDiskBootStrapper.Run in a try/catch. The comment says bootstrapper exceptions, including the one rethrown from ConfigureServiceLocator, end up here. The catch prints the stack trace to the console, writes the message through LogCls.WriteLog, and then returns without rethrowing. When that happens no main window has been created. A WPF app that is left that way probably stays alive with nothing on screen, so the user cannot tell that startup failed and has no window to close.

In the catch I will show a MessageBox that includes the exception message, with an error icon, and then call Shutdown() so the process actually ends. I am not rethrowing, because that would skip the friendly message and likely bring up an unhandled-exception dialog instead. Logging stays in place. I should check whether any global exception handlers elsewhere also react to this failure. A test should confirm that a bootstrapper failure produces both the dialog and the application exit.